A `corbaname:` string with no address part should find the naming service through the ORB's initial references, the way `rir` works, not through a separately configured name service string. Also, `file:` URLs with Unix absolute paths lose their leading slash, so the file cannot be found.

When the corbaname branch hits the "#COSNAME" form with no location, it passes `m_oOrb.prop.m_strNameServiceRef` to `CorbaLocToIOR`. That ties this form to a property that is separate from whatever `resolve_initial_references("NameService")` gives back. Passing the fixed string "corbaloc:rir:/NameService" sends it through the same rir path that corbaloc already handles, so both agree. Other code may still read `m_strNameServiceRef`, so I need to check whether that property is still used anywhere.

In the path normalisation, a path starting with "//" has its first two characters removed by the branch just before. Otherwise any leading "/" is dropped. That is right for "/C:/dir", but it turns "/home/x" into a relative path. I only drop the slash when a drive colon sits at index 2. Tests should cover "/C:/x" losing the slash, "/home/x" keeping it, and a bare corbaname with "#name" going through rir.